The audit log view builds its list inside a background task. It opens an SQLiteDbContext there and never disposes it, so each time the view loads, a database connection to the per-user SQLite file stays open. The code comment even says so. Once the list has been built, the context and its connection should be released. A lingering handle can keep the file locked and pile up over repeated loads. The produced entries, their pass/fail results, their text and their order must stay exactly as they are now.

Right now the background lambda passed to Task.Run creates an SQLiteDbContext and iterates db.CheckMain. For each main row it queries db.CheckData for rows whose InsertDate has a value and equals the main row's InsertDate exactly. It marks the audit as failed if any row is unchecked or null, and builds the result text, with line breaks only between rows. It then adds an AuditLogModel to the list. The context is never disposed, and the comment above it admits this.

The fix is to wrap the context in a using block that covers the whole foreach, so the context is disposed when the lambda finishes, including when it throws. I keep everything inside the loop as it is: the exact InsertDate match, the null-counts-as-unchecked rule, the empty result text for a null check, and the missing trailing line break. Only the nesting changes. A try/finally with an explicit Dispose would also work, but using is the idiom and says the same thing more plainly.

Disposal has to come after enumeration, because db.CheckMain is enumerated lazily and the inner query runs against the same context while that enumeration is still open. Closing the context any earlier would break the loop. Placing the using around the foreach keeps both the outer enumeration and the inner ToArray calls inside the context's lifetime. The list ends up holding plain AuditLogModel values copied from the rows, so nothing later depends on the context being alive. The later reversal and the view-model update happen after the await, outside the lambda, and don't touch the database.

Disposing the DbContext does not by itself close the connection here. The constructor hands the base a SQLiteConnection with contextOwnsConnection set to false, so EF leaves that connection alone. That has to change to true in SQLiteDbContext, and the class summary should mention that the connection closes on dispose. The logic that writes a new check run also creates a context and calls SaveChanges without disposing it, so it gets the same using treatment. I should still look for any other place that builds this context, since switching ownership changes the lifetime for every caller. Any caller that reuses a connection after the context is gone would now break.

One edge case is an exception in the middle of the loop, for example from XmlMessageUtil. With using, the context is still disposed and the exception still reaches the await, as it did before. Another is an empty CheckMain table: the loop does nothing and the context is still disposed.

A test should seed a temporary SQLite file with main and data rows, including a null IsChecked and several rows for one InsertDate. It should load the audit list and assert the same entries, AuditResult values and CheckResult text, with no trailing newline, as before. It should then assert that the database file can be deleted or opened exclusively right afterwards. That last check shows the connection is really released, not just that the context was disposed.